In a document's Kopftext, when the ribbon row is too narrow and Sonderzeichen sits in the ▾ overflow list, opening Sonderzeichen shows its own popup. Picking Ø there inserts the character, but the popup stays open and the keys typed afterwards go into the popup instead of the text. Picking a special character should close both the ▾ list and the Sonderzeichen popup and give the typing back to the Kopftext. It already behaves this way in the main text. This is issue 99.2.

The test PickedSizeAndSpecialCharacterCloseTheOverflowList already covers the main case. A size picked with the mouse closes the ▾ list, and the next keys go into the text. Ø picked from Sonderzeichen in the main ▾ list closes that list and the Sonderzeichen list, the way a menu item does. For the Kopftext the test only checks the size pick, through pick8 returning "8 False ZweiNordseite". The Kopftext's Sonderzeichen is different: the popSonderzeichen item opens a popup of its own, SdsSpecialCharSelector1. After cmdDurchmesser is clicked in it, that popup stays visible and keeps the keyboard. The fix probably belongs where the selector reports a picked character. It should close the hosting popup and the overflow drop-down and then move focus back to the Kopftext. That code still needs a look, and it is not in this file.

First I'll extend the test to pin the failure down. It finds the ribbonGroups ToolStrip whose items include popSonderzeichen and opens its OverflowButton. In a second loop it clicks popSonderzeichen, then moves the pointer onto the diameter button through XDo and clicks it with "click 1". It records ob.DropDown.Visible and selector.Visible, then types "20 mm".

The asserts are "False False" for both visibilities and Kopftext starting with "ZweiØ20 mmNordseite". Together they prove that both popups closed and that the keys landed at the caret after Ø, not in the popup. Assert.Empty(Messages) still guards against stray messages. I check the state before typing so a popup that closes late still counts as a failure.